In the system settings model, the branch that handles the player-count setting stores the parsed value in a local with a vague name, `num`. Readers can't tell what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When the field is `SystemSetType.SET_PEOPLES`, the branch parses `data` with `int.Parse` and passes the result to `setting.SetPlayerNum`. If this setting is also `flyWordEnum`, it builds a notice. A value of 0 gives the localized "screen show myself" text. Any other value picks a localized template based on `isShake` and formats it with the count through `string.Format`. All of this uses a local called `num`, which says nothing about what it means.

I'm renaming it to `playerNum`, which matches the `SetPlayerNum` call it feeds. The rename covers all four uses: the declaration, the setter call, the zero check and the format argument. No use can be missed, or the code won't compile. The logic, localization keys and prompt call stay the same, and the local is scoped to this branch, so no other code needs to change. A regression check should confirm that 0 still gives the "myself" notice and that a nonzero value is still formatted into the max-player text.